The old kitchen print detail designer shows its ticket preview in the shared SysBase print preview control. The newer KitchenPrintNew designer has its own preview in its left area. The two designers should show the same preview, so the old screen needs to use the KitchenPrintNew preview control in its preview group box.

Right now the designer code for the KitchenPrint detail form creates pvPreView as Evmetor.Client.WinApps.POS.SysBase.SysCtrls.PrintPreView.PrintPreView and places it inside gbPreShow next to btnPrintTest. I want it to be the preview control from KitchenPrintNew.Detail.Child.LeftArea instead. The SysBase.SysCtrls.PrintPreView namespace is still imported, so writing the bare name PrintPreView would be ambiguous or would resolve to the wrong type. A using alias named PrintPreView that points at the LeftArea class is the smallest fix, and the instantiation can then use the short name. I don't want to remove the SysBase import, because other members of that namespace may still be used in this file. The field declaration for pvPreView probably also names the SysBase type. It needs checking so that its type matches the new instance.

The new control may expose different members than the old one. Every call site in the code-behind that feeds pvPreView, such as the handler for btnPrintTest, needs a look. The same goes for designer settings like Size and Dock. In a related file I'm also dropping an unused static using of SalePlanAdoptPop so it can't cause a name clash. A test should open the detail form and confirm that the preview renders the ticket layout the KitchenPrintNew screen shows.